On Mono, the scroll-progress indicator for the text box reads the wrong position after the user scrolls down. It can stay low and never reach 100% even when the last line is visible. It should track the visible bottom line correctly on Mono, as it already does on Windows.

Right now I find the last visible line by sampling the point 2 px above the text box's lower edge with GetCharIndexFromPosition. Then I turn (last + 1) / lines into a fraction, capped at 1. On Windows that point is in client coordinates, so it reflects the scroll. Mono's position calls handle the scroll offset inconsistently. GetCharIndexFromPosition ignores the offset, and GetPositionFromCharIndex for the first character adds it. So the sample lands on a line near the top of the document, and the fraction lags or never reaches 1.

I don't want to branch on the runtime. Instead I take a second sample at ClientSize.Height - 3, shifted by GetPositionFromCharIndex(0).Y, and use the larger of the two line numbers. On Windows that Y is zero or negative once scrolled, so the shifted point sits at or above the original and can't give a later line. The max keeps the Windows result intact. On Mono the shifted point lands on the real bottom line. A test should check that with a scrolled box the last line yields 1 and a mid-document bottom gives (last+1)/lines.